The PDA packet classes use confusing size names. The constructor argument `length` holds the payload size in data units, while `FrameBytesLength` holds the full frame size in bytes. A reader easily mixes the two up. Both should have names that clearly say which size they mean, so padding and payload declarations read correctly.

Today every PDA packet, RemoteControlPacket included, passes `length:` to the base constructor. Here that is 6, which matches the six single values it writes for mark, start and ready inputs and outputs. It then pads the rest of the frame by subtracting `wrapper.Position` from `FrameBytesLength`. The two names both suggest "length", yet one is a payload count and the other is the full frame size in bytes, which invites mistakes in padding math. The base class is getting `dataSize` and `FrameSize` instead, so each packet has to follow.

This is a pure rename with no change in behaviour. The code, the data size, the field order and the zero-filled padding logic all stay as they are. Every subclass has to be updated together, or the named arguments will not compile, and comments that mention the old property need the same edit. A test should confirm that the serialized RemoteControlPacket frame still comes out at exactly the frame size, with the same bytes as before.